The firewall rule that the environment editor creates opens the whole span of ports between the USAM port and the content port. It should open only those two ports, so that unrelated ports in between are not exposed by accident.

The code adds urlacl reservations for two ports, this._content.USAM.Port and this._content.Port, through netsh. The advfirewall rule, though, uses localport={1}-{2}, which is an inclusive range. So if the ports are far apart, every port between them is opened too. The comment there says this outright: 8080-8082 also opens 8081. What's wanted is an inbound allow for exactly the two ports we reserved. netsh takes a comma-separated list for localport, so switching the range to {1},{2} fixes it. I also need to rewrite the comment so it says that 8080,8082 does not open 8081.

This also removes an edge case. A dash range is probably rejected, or behaves oddly, when the USAM port is higher than the content port, and a list has no ordering problem. Two equal ports would give a duplicate entry, which may still need a check. The urlacl arguments, the rule name and the execution calls stay the same. A test should check that the built argument string contains localport=A,B and does not contain a dash range.